The reset-errors action in the device tree works on the whole list, on a device or on a category, but does nothing when a device group or a table node is selected. Users expect it to clear the errors of whatever node they pick.

The reset-errors handler checks the selected node's Tag against a fixed set of types and calls Reset(ResetTypes.Errors) on the match: the list itself, a GXDevice, or a GXCategory. A GXDeviceGroup or a GXTable falls through every branch, so selecting one of those nodes and resetting errors silently does nothing. I add two branches. The group branch goes before the device check and the table branch after it, and each casts the Tag and calls Reset(ResetTypes.Errors) the same way the other branches do. I'm assuming both types expose that Reset overload, which still needs a quick look.

Related work elsewhere makes group removal clean up the rows of that group's devices. It is separate from this handler. A test should select a group node and a table node, run the reset, and check that their error states are cleared while unrelated items keep theirs.